Describing metadata for system tables that are not tied to an application context is awkward. Such subclasses must pass an explicit null context, and marking several fields as the primary key takes repetitive per-field tagging. Defining these tables should be short and hard to get wrong.

BaseMetadata builds its metadata through a constructor that takes a context along with the object name and local name. A subclass describing a system table that lives outside any application context has to pass null for the context by hand. For primary keys it has to look up each field and add Field.PrimaryKeyTagName itself. I'll add a protected overload taking only objectName and an optional localName that chains to the existing constructor with null. That keeps one construction path instead of duplicating the setup logic.

I'll also add a protected helper that takes params field names and tags each one through GetFieldByName. It only tags fields that already exist, so subclasses must call it after their AddField calls. What GetFieldByName does with an unknown name still needs a look; a typo should fail loudly rather than be skipped. A test should build a small subclass with a composite key and confirm both fields carry the primary-key tag and no other field does. It should also confirm the context is null.